Record detection picks up splits when it shouldn't, and it ranks records wrongly when they come from a split. Splits are searched even for templates that are not distance-based or that have split checking turned off. Splits the user has discarded can still become records. When a record holds a split, the old and new entries are compared on whole-activity totals instead of the split's own time or distance. I want split records to be found and compared correctly.

In the loop that validates each item, the call to `FindActivity` already respects the template type: `GetActivityConditions()` is applied only for `RecordType.Distance`. `FindSplit`, however, runs unconditionally, so `h` can be non-null for templates where `CheckSplits` is false or the type is not Distance. That split then feeds `AssignParams` and the record. I'll compute `h` only when the template is a Distance type with `CheckSplits` set, and otherwise leave it null. Inside `FindSplit`, the splits come straight from `d.ActivitySplits.Where(conditions)`. I'll also filter out any split for which `IsDiscardedSplit(template, x)` is true, which I believe is already the project's notion of a discarded split; I should confirm that.

The comparison method is wrong in a subtler way. For Distance and ElevationGain criteria its first test compares `TotalTime` of the two activities. For TotalTime and MovingTime criteria it compares `Distance`. A split-based record therefore loses or wins on the parent activity's numbers. I'll have each side use its split's `Time` or `Distance` when that side has a split, and fall back to the activity otherwise. I'll keep the existing `CheckSplits` fallback branch, which now only repeats the first test. Tests should cover a faster split inside a slower activity beating the stored record. They should also check that no split is returned when `CheckSplits` is off, and that a discarded split is never chosen.